The object pool, like several other scripts in the project, puts a redundant `as GameObject` on the results of `Instantiate`. The generic overload already returns the prefab's own type, so the cast only adds noise and IDE warnings. Clean these up without changing behaviour.

In SolranorObjectPool, `Instantiate(entry.prefab)` is written with `as GameObject` in two places. One is during pool setup, where each instance is named after the prefab and handed to `poolObject`. The other is the fallback that creates a fresh object when nothing pooled is free and `onlyPooled` is false. Since `prefab` is probably typed as GameObject, the generic `Instantiate<T>` is chosen and already returns GameObject, so the `as` does nothing. If `prefab` were typed as Object, removing the cast would stop compiling, so the field's declared type still needs a check. That check is the only real risk in this cleanup.

I'm dropping the cast rather than keeping or swapping it, because an `as` that can never fail only hides intent. The same cleanup goes into the player and shadow controllers, whose `(GameObject)` casts around `Instantiate` are also redundant, and into UiChallengeGameOverController, whose tween factory calls carry redundant casts. No new test is needed. A clean compile plus one spawn from the pool confirms nothing changed.